Several test classes in the viewer's test suite each keep their own copy of the same steps. Each one waits for the guest sign-in after startup and signs a user in through the sidebar settings. Some also make a QR-code camera image, and some find a loopback port that nothing listens on. The copies have already drifted. One guest wait asserts and another does not. One port helper reads the port after stopping the listener. One test builds its tag image a different way. I want these steps shared in one place so the tests behave alike and new tests can reuse them.

The shared test helper class, Player, already has Start, Do, Sees and Screen, and a ServerFixture that picks a free loopback port inline. It opens a TcpListener on port 0, reads the port, and stops the listener. The other test classes each carry the same small routines. One has a private CameraSees that draws a QR code at 16 pixels per module, centred on a 1080x1920 white greyscale image, writes a temporary PNG and feeds it to "camera". Another has a private SignedInAsGuest and a ClosedPort. A third has inline guest waits and sign-in sequences. The copies differ in small ways. The rex-tag class's guest wait does not assert. ClosedPort reads LocalEndpoint after Stop. One test writes a BarcodeWriterPixelData image of 540x960 into the data path.

I will lift each of these into Player as a public static method. SignedInAsGuest asserts that LoginStatus reaches PromoLoggedIn within 10 seconds. It uses the null-conditional on Instance, because the instance may not exist yet right after Start. SignIn(user) runs settings, username, the "-pass" password and login, then asserts "Logged in as" with Screen as the message, and clicks back. Callers that wanted "Logged in as Anna Berger" or "Anna Berger" get a looser check. I accept that, because the point is that the sign-in went through. The helper starts from the open main menu, so each caller still opens the menu itself and then goes on to projects or the menu. CameraSees moves over unchanged. FreePort uses the ServerFixture form, which reads the port before stopping the listener, and the fixture then calls it.

Using one QR generator in every test matters. The 16-pixel module is chosen so the scanner's quarter-size image still has 4 pixels per module. The 540x960 tag image in the other test is probably only working by chance, so I will switch it to CameraSees. The temporary file is deleted after the camera command, instead of being left in the data path.

Once the copies are gone, their callers must all call Player instead. That means the rex-tag tests, the project-opening Open helper, and the photo, offline and rotation tests. The offline test's host override then points at FreePort. Using or import lines that only the removed helpers needed may need tidying, and that needs a look. The existing tests cover the change: they should pass unchanged, including the tag scan expecting "Legs colour" and the offline connection indicator.